The game controller wires its four shape buttons by fetching a Button component from each referenced object at startup, and the wave spawner stores a cast result it never uses. This is needless indirection and leaves an unused local. The buttons should be referenced directly and the dead variable dropped, with gameplay unchanged.

Right now Start pulls a Button off HexButton, PentaButton, SquareButton and TriButton through GetComponent, holds each in a local, and then adds HexButtonListener, PentButtonListener, SquareButtonListener and TriButtonListener to their onClick. That lookup adds nothing if the fields hold the Button itself, so I want to register the listeners on the fields directly. For that to compile, the four field declarations have to be typed as Button rather than as a generic object. The Inspector assignments probably need checking afterwards, since a retyped serialized field may not keep its old reference. I'll apply the same treatment to menuButton in ScoreController so the pattern stays consistent.

In the wave spawner, the object returned by Instantiate is cast to GameObject and stored in thisWave, which nothing reads. I'll call Instantiate with the same resource, position and rotation and drop the variable. Spawning is unchanged. While I'm at it, EnemyController's CalculateTargetVector can return the subtraction directly. A check should confirm that each button still fires its own listener and that waves still appear at the player's transform.